The periods lookup in Retrieve always returns false, even when every period has been read into the table. Callers can't tell a successful load from a failed one. It should report true once the full list has been merged, and false otherwise.

Retrieve starts with retrieved set to false and never sets it again. Inside the try it reads the period rows and merges them into periodsTable. New IDs get added, and existing rows only have Name refreshed. Any exception goes to ErrorHandler.HandleException, and then the finally block runs. The summary even says the result is always false, so every caller currently gets the same answer whether the read worked or threw.

The fix is to set retrieved to true as the last statement in the try, after the reader loop has finished. An exception thrown partway through the merge jumps to the catch before that point, so a partial merge still reports false. An empty result set reports true, which fits "the whole list has been read". I'll update the summary to say this. Callers that ignore the return value probably need no change, but any that check it should get a look. A test should check that a normal read returns true and that a database failure returns false.